The flash-blending code in ScreenColor's update uses the terse locals `c` and `fc`, so it is hard to tell which colour is the flash target and which is the blended result sent to the fade renderer. It should read clearly, and its behaviour must not change.

While `flashTimer` is positive, the update counts it down and starts `c` at `baseColor`. If a flash is active, it swaps `c` for the flash's colour and sets the blend weight from `Mathf.InverseLerp` over the flash time. It then lerps from `baseColor` toward `c` into `fc`. `fc` is written to the material, and its alpha decides whether `fadeRenderer` is switched on or off. The single letters hide the roles: `c` is the colour being eased toward, and `fc` is what actually gets drawn.

I'm renaming them to `targetColor` and `blendedColor` and leaving the logic alone. That means the same lerp, the same `<= 0` and `> 0` alpha checks, and the same renderer toggling. The edge cases stay as they are: with no active flash, blend is 0 and the result is simply `baseColor`. Both names are locals, so nothing else needs to change. No new test is needed beyond confirming the flash fade looks identical in play.